The bird's flying bob and attack movement code is hard to read. It uses unexplained numeric literals for pi and a phase offset, and it multiplies by one for no reason. It should read clearly, and the bird's movement must stay exactly as it is today.

The flying state sets the sprite's local y offset to 0.4 times a cosine. The argument to that cosine uses two bare literals. 3.1415927f is just pi. 1.1780972f is 3π/8, a phase offset, but nothing in the code says so. I'm writing both in terms of Mathf.PI, so the period and the phase shift read as intent and not as magic numbers. Mathf.PI * 3 / 8 is evaluated as a float, so there is no integer-division trap, and the result matches the old literals to float precision. I'm leaving the existing frameCounter / flyingSprites.Length division alone.

In the attack state, the trailing "* 1f" on the attackVector acceleration does nothing, so I'm dropping it. The same cleanup applies in Egg, where an explicit Vector3 cast wraps a Vector2 expression that already converts implicitly. None of this should change behaviour. Anything that pins down the bob offset per frame, or the velocity after an attack step, should give the same values before and after.